The status update setting is named as if it held milliseconds, but it holds seconds. The timer multiplies it by 1000, the tree view and the OPC tag are labelled "System_status_update[s]", the log text says "s", and a comment even notes that the label says seconds while the field is named in ms. Anyone who reads or changes this code can easily enter or compare the wrong unit. The name should say seconds everywhere the value travels: XML settings, runtime settings, the tag index, and every place that uses it. Behaviour and stored values should stay the same.

Right now the setting flows as a string from the XML settings (strStatusUpdate_ms) into OPC_Settings. There it becomes intStatusUpdate_ms, and indexTAG_intStatusUpdate_ms records which OPC tag mirrors it. Everywhere it is used, the value is treated as seconds. The config-apply path sets GUI_Timer_Status.Interval to intStatusUpdate_ms * 1000. The command handler logs "from Xs to Ys" and multiplies by 1000 too. The tree view and the tag are labelled "System_status_update[s]". The test fixture expects "60" for it, which only makes sense as seconds. So the data is consistent and only the identifier is wrong. That mismatch has already produced a comment apologising for it.

I'll fix the name and leave the unit alone. The other option is to keep "_ms" and make the value actually hold milliseconds. That would change the meaning of stored configs, the tag value clients read and write, and the range check against Config._NUM_MIN/_MAX_SUBSYSTEM_SYSTEM_STATUS_UPDATE. That is a behaviour change with compatibility risk for no gain. Seconds are what the labels already promise, so _s is the honest name.

The rename follows the value end to end. XML_Settings.strStatusUpdate_s is set from Config._XML_DEFAULT_SETTINGS_SYSTEM_STATUS_UPDATE. OPC_Settings gets intStatusUpdate_s, indexTAG_intStatusUpdate_s and the constructor parameter. The form code covers several paths. On the cancel branch it restarts the timers. On apply it builds OPC_Settings from XML, sets the intervals, restarts the status timer unless the value is -1, and logs at high detail. On rollback it restores the old subsystems and restarts. On save it copies the runtime value back into the XML string. The command handler, the tag creation and update code, and both tree-view text builders need the same rename.

I'm deliberately not touching the visible strings "System_status_update[s]" or the XML attribute names. Those are what OPC clients and existing config files depend on. The XML reader and writer probably map the element to the field by explicit name, but I still need to check that no serialisation relies on the C# field name. The other files that reference these members also need a look so nothing is left using the old identifier.

The -1 sentinel must keep working exactly as before. -1 stops the status timer, and every Start call is guarded by != -1. A rename can't break that, but I should keep each guard intact as I edit each site. The command handler restarts the timer even after a rejected value. Again, that only matters in that the guard still reads the renamed field. Multiplying by 1000 stays, since the stored unit is unchanged. Comments that refer to the ms naming can be tidied where they are now misleading.

On tests, the existing XML load tests should assert that strStatusUpdate_s reads "60" from the fixtures, for both the default and the high-detail config. That confirms the loaded value is unchanged. A worthwhile addition is a round trip: load, construct OPC_Settings, save back, and check the attribute value is still in seconds and not scaled. That pins down that the rename didn't alter the persisted format. Since everything else is a compile-time rename, a clean build across all projects is the main guard against a missed reference.